The rates-change editing window is broken in several ways. With list synchronization locked, picking a message or a change throws instead of moving the other list to the matching row. Choosing a change while the message list is empty crashes. When no message filter is set, the filter built for the message list is invalid. Bulk edits write the wrong values, for example the charging type as text in the properties column. The window also relies on members it no longer defines. I want the two lists to stay in step reliably and bulk edits to land in the right columns.

Both selection handlers read CHANGE_ID from the grids and unbox it as int. The data set column behind CHANGE_ID is probably a decimal, which is how numeric keys usually arrive. Unboxing a boxed decimal as int throws InvalidCastException. So every path that unboxes CHANGE_ID fails: the lock-flag jump through FindByCHANGE_ID, the equality check that sets bfilt, and the condition string passed to SetCurrentRowByCondition. The fix is to unbox as decimal throughout. Converting through Convert.ToInt32 would also work, but the table key is decimal, so decimal matches what FindByCHANGE_ID expects and keeps both sides of the comparison the same type.

The rates-list handler has a second problem. Its own comment says it reads the message grid's current cell without a null check, so when the message list is empty, messageListGrid.CurrentCell is null and dereferencing it throws. The message-list handler already guards on CurrentRow for both grids. I'll make the mirror handler treat a missing message cell as "nothing to add", so bfilt is false. Then the filter string: it concatenates GetMessageListFilterExpression() with " or 42 = CHANGE_ID". If the message filter is empty, that yields a RowFilter beginning with " or ", which the DataView parser rejects. An empty filter already shows every message, so the clause is only needed when a filter exists. I'll read the expression once and append only when its length is nonzero.

The parameter-update callback writes the wrong things. The charging type goes into PROPERTIES as its ToString text, while the grid has a numeric CHARGING_TYPE column meant for it. I'll write the enum's value as a decimal into CHARGING_TYPE. The other cases follow the current shape of the argument types: the rounding exposes Id rather than ID, and the time scheduler's export text comes from WeekDaysTimeTableFullString. The log line for default updates uses GetDescription in place of ToDescriptionString. These member names need a quick check against the types they come from. The combo handler calls SubmitChanges on the window. The old ApplyRowsCommand is going away from EditRatesWindow, so submitting probably now belongs to the infrastructure, and the call should go through Infrastructure.SubmitChanges().

Several members the window uses are not declared here. The handlers read messageListRefreshLockFlag and call SetCurentMsgList. A rate-list filter handler and an auto-filling property handler are probably wired up in the designer or initialization code. A GMT base time is also needed for the time zone list. I'll declare them in a region for filter and list synchronization. The change-list filter keeps its last expression, defaulting to "true" when empty, so a later " or CHANGE_ID = ..." stays valid on that side as well. The auto-filling handler reacts only to the "Checked" property and sends SetFillDefaultValues through RatesChangesUtilsAccessor.

For SetCurentMsgList I'll locate the row context in the controller's rows rather than in the raw table. A change hidden by the current filter has no row context, and in that case the user gets an exclamation box asking them to clear the filter, instead of the list silently doing nothing. A null row, when FindByCHANGE_ID misses, takes the same path. Otherwise I set CurrentRowIndex and scroll so the row is the first one displayed.

Tests should cover these cases. Picking a message with the lock on selects the right change with decimal keys, and picking a change moves the message list. Choosing a change while the message list is empty doesn't throw. An empty message filter yields an empty RowFilter, while a non-empty one gains the or-clause. A charging-type bulk edit lands in CHARGING_TYPE as a number. A filtered-out change produces the warning box.